When an event handler is removed from one of the MSComctlLib event providers before any handler was ever attached, the removal throws a NullReferenceException. The list of sink helpers is probably only created when the first handler is added. Until then, every remove path fails while reading the list's count. The same fault shows up in the sibling providers, including the OWC10 ones. Removing a handler that was never added, or removing one twice during teardown, should do nothing. It should not crash the host application, and callers should not need defensive try/catch around the unsubscribe.

Each remove_ accessor in this provider does the same thing. It enters the monitor, then reads m_aEventSinkHelpers.Count once into nCount, then scans for the helper whose delegate matches. When it finds one it removes that entry and unadvises. The first block's comment says the loop leaves through break right after RemoveAt, which is why a count read once stays valid. The count is read without any check on the list itself. If m_aEventSinkHelpers is still null, the dereference throws straight away. This probably happens because the list is created lazily on the first add, so a remove before any add, or after the list has been torn down, fails.

The smallest fix that keeps every loop intact is to treat a null list as having a count of 0. With nCount at 0, the for loop runs zero times and control falls through to the existing finally that releases the monitor. No body logic changes, and the break-after-RemoveAt invariant stays the same. I prefer this to returning early before the try. An early return would either skip the Monitor.Exit pairing or move the check outside the lock, where another thread could create the list in between. I also prefer it to creating the list eagerly in the constructor. That would change how the provider is built, and the code after the loop may rely on the null state to decide whether to connect at all. That part still needs a look before I touch construction.

The accessors in this file are nearly identical, one per event, so the guard has to go into every one of them. Missing one would leave the same crash on a single event. The other providers follow the same pattern. Some use lock, some use explicit Monitor.Enter, and some already check "0 >= count" or "0 < count" before a do-while body that always runs once. In all of them the same null-to-zero read slots in ahead of those checks, so an empty list and a missing list take the same path. The OWC10 providers have the same shape and get the same treatment.

Tests should check three things for each event. Removing a handler on a fresh provider with no prior add completes without an exception. Removing the same handler twice, after one add, is harmless the second time. An add-then-remove cycle still unadvises and removes the helper as before. A test should also confirm that the monitor is released after the null-path remove, for example that a later add from another thread does not block.